Each time a System.Drawing.Bitmap is converted to a WPF BitmapSource through the Convert extension, a GDI bitmap handle is leaked. In long sessions with many image conversions, such as browsing thumbnails, the process's GDI object count keeps climbing. Eventually rendering or image creation fails. The conversion should release every native resource it allocates while still returning the same BitmapSource.

Today Convert passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource but does not take ownership of the handle. Because the handle is never stored, nothing can free it, so every call leaks one GDI object. Disposing the Bitmap doesn't help, since the HBITMAP is a separate object.

My fix is to keep the handle in a local and call gdi32's DeleteObject in a finally block. That way the handle is freed whether the conversion succeeds or throws. This needs a DllImport declaration and a using for System.Runtime.InteropServices. Going through a Stream and BitmapImage would avoid handles entirely, but that changes the pixel format and encoding path, so I'll stay with the interop route and fix only the ownership. Returning from inside the try is fine. The BitmapSource already holds its own copy when DeleteObject runs. The return value of DeleteObject can be ignored. A test should convert a bitmap many times and check that the GDI object count stays flat, with the output size and pixels unchanged.